When an SQS step that works on a single message fails, the reported error names only the queue URL and not the message's receipt handle. Users cannot tell which message the failed call was acting on, which makes retries and diagnosis harder.

In this activity's catch block I build an ErrorArgs, fill in QueueURL from queueURL, and hand it to GetSQSError along with the exception. The local receipt is already in scope there, but it is never copied into the error. So whatever GetSQSError reports describes the queue and leaves out the message. I set errorArg.Receipt = receipt alongside QueueURL. I could fold the handle into the error text instead, but a separate field keeps it structured the same way the queue URL already is. I still need to confirm that ErrorArgs has a Receipt property and that GetSQSError passes it on. If receipt is empty or null, the assignment just carries that value through and does no harm.

Separately, the session binder now lives directly in the Binders namespace, so the using for Binders.Sessions goes here and in the sibling activity file. A test should force the call to fail and check that the error args carry both the queue URL and the exact receipt handle that was used.